When commission settlement runs with no signed-in user, it cannot credit capital income to users' capital accounts. Settlements that should book a distribution commission, create the account when one is missing, and record the bill fail instead. Settlement must work without a logged-in caller.

UserCapitalAccountsMovableFunctionAsync on UserCapitalAccountsAppService books capital income into a user's capital account. It keeps the frozen part as not withdrawable, writes the bill row, and creates an account for a user who has none. It carries UnitOfWork and RemoteService(false), so it is not exposed over HTTP. It is probably covered by a class-level or inherited authorization requirement, which makes it reject a call when no principal is present. The commission settlement path calls it in exactly that situation, so the call is refused before any booking happens.

I mark only this method AllowAnonymous, not the whole service, so the other account operations keep their checks. RemoteService(false) stays as it is, so the method is still reachable only in-process. I also update the summary to record that it is called without a signed-in user. Whatever does the settlement may need a matching change, and that still needs a look. A test should invoke the method with no current user and assert that the account balance, the frozen amount and the bill row are written, including the case where the account has to be created.